The instrument classes read and write strength curves using a truncated scale-factor name, `HexMultip`. The curve-reading delegates also call their first argument `addressNumber`, though the code only uses it as a row index into the curve list, at `index` and `index + 1`. Both names make the curve conversion and the padding rules harder to follow than they need to be. I want the scale factor and the row argument to have clear, accurate names in every instrument class, including the comments that mention them. Decoded and encoded curve values must not change.

In this instrument class the constructor sets the scale factor `HexMultip` to 100. `ReadCurve` pads `curves` to `CurveRowCount` rows. It then calls `ReadCurveLine` six times, each with a delegate that takes `addressNumber` and `receiveMessage`. Each delegate reads the two 4-digit hex fields at offsets 7 and 11 of the reply and divides them by `HexMultip`. It writes the results into `curves[addressNumber]` and `curves[addressNumber + 1]` for one of `Curve1` through `Curve6`. Each call post-increments `CurveColumnNumber`. Going the other way, `ConvertDecimalToHex` treats a null as 0 and multiplies by `HexMultip` before calling `Instrument.ToHex`. The logic is fine. The names are the problem. `HexMultip` reads like a typo. `addressNumber` suggests a device address, yet every use is a list position, and the doc comment about padding is phrased in terms of that misleading name.

The fix is a rename only. The scale factor becomes `HexMultiplier` and the delegate parameter becomes `index`. The comments that cite either name ("dividing by HexMultip", "index up to addressNumber + 1", "multiplied by HexMultip before hex conversion") get reworded to match. I could keep the old property as an alias, or just add a comment explaining the abbreviation. Either way the misleading spelling stays in circulation, and the next class would copy it. The delegate parameter is local to each anonymous method, so renaming it has no reach beyond this file's bodies. `HexMultip`, though, is assigned in the constructor without being declared here, so it is probably a member of a shared base class. Its declaration has to be renamed at the same time, or nothing compiles.

That makes the change cross-cutting. Every instrument class that sets or reads the factor has to follow: the 75D class with 100, and the classes that use 10 so one decimal place survives (35.2 sent as 352). Those classes use lambdas rather than anonymous delegates, but they have the same `addressNumber` parameter, and they get the same treatment. In one of them a local counter named `readStartRowNumber` holds a column number starting at 1, so `columnNumber` is the honest name there. While in that area I also fold a `string response = string.Empty;` followed by a separate assignment into a single declaration from `_port.Query(partName)`. The value that reaches the length check is the same. I still need to search the rest of the project, including anything outside the data access layer, for remaining references to `HexMultip`.

The edge cases are the ones the code already handles, and they must stay untouched. Padding to `CurveRowCount` is what keeps `index + 1` in range. The padding loop and the `CurveRowCount = 251` setting stay as they are. A null cell must still encode as zero. Integer division cannot creep in, because `ToDecimal` returns a decimal and the factor only changes name, not type or value. The order of the `ReadCurveLine` calls still decides which device column lands in which `Curve` property, so I must not reorder anything while editing.

Since nothing in the behaviour changes, the risk is a missed reference or a slip while rewriting the twelve nearly identical assignment lines. One example is pairing `Substring(7, 4)` with the wrong row, or writing `Curve3` where `Curve4` belongs. I will compare each block against its neighbours rather than trust a blind find-and-replace.

A test should pin down the round trip per instrument. Feeding a reply whose fields at offsets 7 and 11 hold the hex for 1234 should give 12.34 in the row at `index` and the next value in the row at `index + 1`, with each column going to its matching `Curve` property. For a factor-10 instrument, 35.2 should encode to "0160" and decode back. `ConvertDecimalToHex` with null should produce the hex for zero.